Two detectors, one ending near line 67 and GroundedInAirDetector, keep a suppression or cooldown window alive after Reset(). A detector that is reset, for a new session, respawn or level change, should behave as if freshly constructed. Today it may stay silent when it should flag.

Both classes have a Reset() that clears most of their state. The first resets _has, _hasDir and _times. GroundedInAirDetector clears _air and sets _airStart and _defySince to NaN. Neither touches _quietUntil. That field probably holds a timestamp before which the detector holds back reports, a cooldown set after it fires. If Reset() runs mid-cooldown, the old deadline carries over. When timestamps continue, restart or jump, the detector can stay silent far longer than intended, or indefinitely if the clock restarts near zero.

I set _quietUntil to double.NegativeInfinity, which most likely matches its initial value. Any "now < _quietUntil" check is then false at once. I am not using 0 or NaN: 0 could still suppress samples with negative or zero time, and NaN makes comparisons behave in surprising ways. I still need to confirm the field's initializer uses the same value. A test should trigger a detection so the cooldown starts, call Reset(), feed a fresh violating sequence whose timestamps fall inside the old window, and assert that it is reported.